When the game starts, the managers are created and localization, remote data and the saved game are loaded, but no interface ever appears. The player sees nothing to interact with. Startup should build the UI and open the main menu so the game can actually be played.

Today GameStart's Awake adds the manager components: MysteryBoxManager, ResourceManager, StoreItemManager and the others. It then initializes iLoc and TTDynamicData. Start only calls LoadDynamicDataFromWeb. Nothing creates the UI hierarchy, so ScreenManager, with its screen and popup parents, has no root to live under, and no screen is ever opened. The loading flow also needs Helpers to exist, since it uses Helpers.instance for SCENE_TO_LOAD and IsInRace. So I add Helpers next to the other managers. I also instantiate the UIRoot prefab from Resources and rename it "UIRoot" so the "(Clone)" suffix doesn't break lookups by name.

Opening the main menu belongs in Start, not Awake. ScreenManager.Instance is probably assigned in the prefab's own Awake, so by Start every Awake has run. I open it with the default transition, after the web data load has been kicked off. Tests should boot and check that CurrentScreen is the main menu.